Game setup in ConfigureGame keeps going after a step fails. If the field or ball setup fails, the later steps still run and read state that was never set up, which can cause errors or leave the game half-configured. Each step depends on the ones before it, so setup should stop at the first failure. Also, a team whose HumanPlayer array has empty trailing slots can crash or get the wrong avatar colours when vests are assigned.

ConfigureGame chains ConfigureField, ConfigureBall, ConfigureTeams, ConfigureAvatars and ConfigureRules with &=. That operator evaluates its right side every time, so once a step returns false the rest still run. The comment even says so. But the ball reads the field's enum and service position, and the avatars read the teams, vests, field start positions and ball, so a later step can run against missing setup. I'll switch each step to result = result && Step(). That keeps the sequential shape and the single boolean, and it stops at the first false. The final result ? base.ConfigureGame(gameMaster) : null stays as it is.

In the colour loop, the code decides the single-versus-pair case from HumanPlayer.Length. If the array is sized for two but holds only one human, with slot 1 null, Length is 2. Then avatar 1 reads HumanPlayer[1].PlayerColor on a null and throws. A single human also never colours both avatars. I'll count humans from the front until the first null or the end of the array, and use that count in every check. A null in slot 0 gives zero, so that team keeps its ConfigureAvatars colour. This assumes humans are packed at the front of the array, which is probably true but worth checking against where HumanPlayer is filled. Tests should cover two cases. A failing early step must prevent later steps from running and make ConfigureGame return null. A team with one human and a null second slot must give both avatars that human's colour.